A profile dialog test depends on when its timer fires. Its timer handler can fire before the modal profile form has appeared, and then it can fail or act on the wrong form. The test should wait until the modal dialog is actually showing before it touches the controls, so it passes reliably.

Right now the clock.Tick handler stops the timer at once and takes the first frmProfile in Application.OpenForms. If the tick fires before ShowDialog has put the form up, First() throws. If another non-modal frmProfile instance is open, it may pick that one and click lboxProfList, btnUp and the target button on the wrong window. Because the timer is already stopped, there is no second chance either way.

The fix is to look for the frmProfile whose Modal is true, using FirstOrDefault. If none exists yet, the handler returns without stopping the clock, so it simply polls on the next tick. The clock is stopped only once the dialog is found, so the clicks run exactly once. The risk is that the dialog never appears, in which case the handler keeps polling. Any test timeout is probably handled elsewhere, and that still needs a look.